Asking for enemy units at or above a visibility level also returns friendly and allied actors whose cached visibility meets the threshold. Anything relying on "detected enemies" then treats friendlies as enemies. The result should contain only actors from teams hostile to this cache's team.

GetEnemyUnitsByVisLevel walks every actor in Combat.AllActors. It adds any whose CachedVisibilityToTarget level is at least minVisLevel. Nothing looks at team, and the comment above the loop even says friendlies get included. Friendly units are usually fully visible to their own side, so they probably end up in almost every call. That contradicts the method's name.

I'll add a hostility check to the loop's condition: HostilityMatrix.IsEnemy(TeamGuid, unit.team.GUID). I'll put it before the visibility lookup so non-enemies skip that work. Filtering in this one helper fixes every caller at once, which is better than having each caller filter. Neutral teams won't count as enemies unless IsEnemy says they are. unit.team is assumed non-null for every actor in AllActors, which still needs a look. The comment must change to match. A test should place a friendly, a neutral and an enemy actor, all visible above the threshold, and check that only the enemy is returned. It should also check that an enemy below the threshold is still left out.